The "No Mx Records Found" status text is hard-coded, so integrators cannot reword or translate it. It should come from the same user-replaceable message set that now drives the other user-facing status texts. It should keep today's wording by default and honour a replacement when one is set.

In this file there are two places that fail a domain at the mail-server-exists level. One is the early path where ContainsNoMxRecords reports the domain is already cached as having no MX records. The other is after lookup, when the record list is empty or contains _fakeIpResponse, and AddNoMxRecords caches the domain. Both assign the literal "No Mx Records Found" to StatusMessage. The other user-facing texts, such as the restricted, greylisted and over-quota strings and the per-status messages, are being moved onto UserMessageLogic.UserMessages. These two literals would bypass any customisation.

I'll read the text from UserMessages[UserMessageType.NoMxRecordsFound] at both sites so they cannot drift apart. I'll leave the SbLog append literal alone, because that is diagnostic log output, not a user message, and log-based tests probably match on it. The message set still needs a default for that key that matches the current wording. A test should check both the default text and that a replacement shows up in StatusMessage on the cached-domain path as well as the fresh-lookup path.